When a Packets or Visualize tab goes away, its view and view model are never cleaned up. Background work driven by cancellation sources keeps running and holds resources. Views should dispose their view models, and view models should cancel and release any pending work.

Today the Packets view exposes ItsTabType and an IsActiveChanged event and receives its ViewModel through MEF composition, but nothing disposes it. I want the view to keep its own reference to the view model once composition finishes, in OnImportsSatisfied, and forward Dispose to it. The null-conditional call covers the case where composition never completed. This means the class declaration probably has to take on IPartImportsSatisfiedNotification and IDisposable, which I still need to check. Since I'm in the file, I'm also adding a SetField helper: it assigns a value and raises IsActiveChanged only when the value actually changes. It needs EqualityComparer, so System.Collections.Generic gets imported. I'll confirm how IsActiveChanged is declared before relying on it.

For the pattern to hold, every view model this view can reach must be disposable. The Visualize view needs the same forwarding. Most view models and services hold nothing to release and get empty Dispose methods. The ones that own cancellation sources cancel and then dispose them. I'll also prune unused usings in the files I touch. Tests should check three things: disposing a view disposes its view model, disposing cancels in-flight work, and IsActiveChanged fires only on a real change.